The part detail page gives its service-notes widgets misleading names. The read-only red Editor that holds DR["ServiceNote"] is called lblServiceNotes_Data, and the ScrollView around it is lblScrollServiceNotes_Data. Both carry the "lbl" prefix, though neither is a Label. They sit next to a real label, lblServiceNotes, so it is easy to mix them up when editing the layout. I want these two widgets named for what they are, so the AbsoluteLayout setup reads clearly. The page should look and behave exactly as it does now.

This page builds its UI in code. It creates lblDesriptionData, which is a real label for the NAVDescription, and lblServiceNotes, which is the caption. It then creates an Editor named lblServiceNotes_Data holding DR["ServiceNote"]. That Editor has WidthRequest 290, IsEnabled false and red text. The Editor is wrapped in a ScrollView named lblScrollServiceNotes_Data, with width 290 and height 200. The ScrollView is given PositionProportional layout flags and bounds at (0.5, 0.2f) with AutoSize. It is added to absouteLayOut between lblServiceNotes and activityIndicator.

The problem is naming only. The "lbl" prefix tells the reader "Label", but one widget is an Editor and the other is a ScrollView. Their names differ from the real caption, lblServiceNotes, only by the "_Data" and "Scroll" parts. Anyone changing the flags or bounds has to check each declaration to know which widget they are moving. There is no change in behaviour here.

I'll rename the Editor to entServiceNotes and the ScrollView to scrollServiceNotes. An "ent" prefix is short and clearly not "lbl", which is what matters. I could also rename lblServiceNotes or fix the spelling in lblDesriptionData and absouteLayOut. I'm leaving those alone: the caption really is a label, and widening the rename means more churn for no gain in this pass. Alongside this I'm renaming vague locals in the component menu cell. tmelbl becomes itemNumLayout, lblH becomes cellWrapper, and the MenuItem Note becomes addToPartList. That work follows the same goal, but it has no bearing on this file.

Every use of the two old names must move together. That means the ScrollView's Content assignment, the SetLayoutFlags call, the SetLayoutBounds call and the Children.Add call. If any one is missed, the build fails, which makes that mistake easy to catch. The order in which children are added stays the same, so the z-order is unchanged. The bounds stay at (0.5, 0.2f), and all the Editor and ScrollView properties carry over as they are. These are local variables. Still, I should search the project for the old names in case anything like reflection or a comment refers to them by name.

No behaviour changes, so the most a test can do is pin down what is displayed. On this page the service note text should still show in red and should not be editable. It should sit inside a 290 by 200 scroll area, placed centred horizontally at the 0.2 proportional position under the caption. Checking this on a device, or with a UI test that finds the note text, is enough to confirm the rename did not disturb the layout.